Screen views identify their windows through several unrelated ID sources (UIEnum, WindowID, WindowIDEnum, UI_Layer_def, WindowsEnum, EUIType). This makes it hard to tell which ID a page uses and easy for IDs to drift apart. Every screen view should load, show and unload its window through a single shared window enum.

ScreenView_DaShiShenHePage passes (int)UIEnum.Window_DaShiShenHe to UIManager.instance in three places: BeginExit calls UnLoadWindows, BeginInit calls LoadWindows with blocking on, and BeginInit calls ShowWindow on UILayer.Bottom when IsLoadPage is true. Other screen views use a mix of enums and constant classes, so the ID space is fragmented. I'm moving every view to WinEnum. Here that means WinEnum.DaShiShenHePage, keeping the int cast the UIManager calls take. Making WinEnum the one source is the intended cleanup, so I don't keep the older enums and map them to it.

The load/show/unload flow stays as it is. So do IsLoad handling and the note that the window loads even when hidden, so a later ShowWindow can find it. The edge case is the numeric value. WinEnum.DaShiShenHePage must resolve to the ID the window is registered under, or load and show will miss it. That registration still needs a look. Sibling views such as DaShiRuZhuPage, HaoMaCeSuan, YuanBaoChongZhi and FengShuiPaiPan are converted the same way. A test should enter and exit this page and confirm the window loads, shows and unloads under the new ID.